The main form's reader event handlers no longer match the FEIG reader library or our own data model, so the form does not compile against them. They use the wrong names for the write result, the tag list, the device id and the status. A finished write also goes down a processing path instead of being saved, so encrypted tags are never stored. The handlers need to follow the library and model as they are now. When a write succeeds, the tag's UID, signature and encrypted string should be saved. The app's startup code and a test project also need to reach the MSAL log callback and the state-change method.

Right now the write-completion handler checks `data.Success` and reads `data.Result.SerialNumber`, `RSSI` and `HiFrequency`. It fills a `RFTagEncrypt` with `UID`, `RSSI`, `HiFrequency` and `LastReading`, then hands it to `ProcessTagAsync`. The tag handler switches on `RunState.ReadProduct`, counts `data.Tags`, and calls `reader.StartPINCrypt()` and `ShowTransponderAsync`. The connection handler reads `reader.DeviceID` and calls `ReportStatusAsync`. Another handler logs `data.State`. None of these line up with what the reader library and our entity classes expose now. The write event carries a `result` flag and a `WriteTagReq`, whose `TagUID`, `GetSignature()` and `GetEncryptedString()` hold what we actually want to keep. The tag event carries `TagList`, the reader exposes `DeviceId`, and the status event exposes `Status`. `OBIDComm` is a type, not a namespace, so the plain using directive can't stand and has to become a `using static`.

The smallest fix is to rename to what really exists and not wrap the library in an adapter. The handlers are thin, and an extra layer would only hide the mismatch. I'll drop the long `NorthernApex.RFID.FEIG.FeigControl.WriteDataEventArgs` qualifier and use `FeigControl.WriteDataEventArgs`, the way the other handlers already do. `Logger.LogLevel.Debug` becomes ambiguous once several logging names are in scope; the partial that declares the form's controls imports `NorthernApex.Logger` next to MSAL. So I'll add an alias, `Logger = NorthernApex.Logger`, which keeps every existing `WriteLog` call as it is.

Behaviour changes in the write handler, the tag handler and the connection handler. After a successful write, the record gets `TagUID` formatted with "X10", so it stays at least ten upper-case hex digits, zero-padded. `EncryptionKey1` takes the signature, `EncryptionKey2` takes the encrypted string, and `EncryptionDate` is set to now. The record then goes to `SaveTag`, which in the other partial stores the encrypt row, creates or updates the master, and links the item. When exactly one tag is seen during `ReadTag`, the handler stops the read loop with `StopReadTag()` and calls `ProcessTransponder`. That method probably decides whether the tag can be written and starts the write itself. The zero-tag and many-tag branches stay as they are. The reset button is still enabled only for a non-zero device id, in both the connected and disconnected branches. On connect, the id string now goes to `ActivateCode`.

On edge cases: the UID the write path parses with `Convert.ToUInt64(..., 16)` has to be the same identity that comes back in `WriteTagReq.TagUID`, or a saved row won't match its master. Handlers still re-post themselves to the UI thread before they touch any control, and I'm leaving that alone. If `result` is false, nothing is saved and the step states stay untouched. That matches how the current code ignores a failed write.

Beyond this file, the partial holding `SaveTag` and `ProcessTransponder` needs the same library and model renames. The new startup class passes `frmMain.FormatLogMessage` to MSAL's `WithLogging`, so that method has to move from private to internal. I'm also making `ChangeState` protected internal. Together with the assembly's `InternalsVisibleTo` for the test project, that lets tests drive state changes without reaching into the UI.

Tests should pin down the following. First, `FormatLogMessage` accepts every MSAL level without throwing. Second, `ChangeState` moves through the run states. Third, a successful write event produces a `RFTagEncrypt` whose `TagUID` is the zero-padded upper-case ten-digit hex of the tag UID, for example 255 becoming 00000000FF, with both encryption keys filled from the request. Fourth, a failed write saves nothing.